When the default properties for an arrow whiteboard element are built, the "angle" value is passed as an explicitly cast int literal. That cast is redundant because the literal is already an int, and it draws a code-analysis warning. The wanted outcome is cleaner code with unchanged behaviour.

When WhiteboardElementHelper builds an arrow element's properties, each property is created through WhiteboardPropertyHelper.CreateProperty with an object id, a name, the type "arrow" and a value. Each property is added to the properties collection under its Name. For "angle" the value is written as (int)0. The literal 0 is already an int in C#, so the cast does nothing. It only adds noise and triggers the analyzer's redundant-cast hint.

I plan to drop the cast and pass plain 0. The compiler infers the same type, so CreateProperty receives an int either way, whether its value parameter is generic or object. Stored values and the JSON output stay the same. The other calls, such as "scale" with new[] {1, 1} and "zIndex", need no change. No new test is needed. A check that the arrow's "angle" property holds integer 0 would confirm nothing shifted.